For workshared models, the file name taken from the central model path is wrong, so the name written into the encryption header doesn't match what users expect. Also, syncing the hash and sequence crashes when a document lacks the hash parameter. Both should work reliably.

Right now, for a workshared document, fileNameWithoutExtension comes from calling ToString() on GetWorksharingCentralModelPath(). A ModelPath's ToString() probably doesn't return the readable path, so Path.GetFileNameWithoutExtension gets the wrong input. The header name then won't match a local copy of the same central model. The fix is to run the path through ModelPathUtils.ConvertModelPathToUserVisiblePath before taking the file name. The same conversion is going in elsewhere where revitProjFileStr is built from the central path, so both places take the name from the same user-visible path. Server-hosted central paths still need a check to see what the user-visible form gives there.

In the two sub-transactions that write genHash and the sequence, hashParam can be null when the document has no such parameter, and the Set call then throws inside the transaction. I'll use a null-conditional call so the sequence is still written. seqParam stays as it is; whether it can also be missing needs a look. A test should use a workshared model and check that the derived name has no extension and no path. It should also cover a document without the hash parameter and check that the sequence still commits.